The map dialog's control setup code wraps the icon lookups and the list view's image list in casts that add nothing, which makes the initialisation harder to read. It should be tidied so the intent is plain, with no change to what users see.

In the initialisation method, the move-up, move-down and delete buttons each get their icon from `ControlIconList.ImageList.Images[...]`, wrapped in an explicit `(Image)` cast. The image list indexer already returns an `Image`, so that cast does nothing. The list view `m_lvwLocationShown` gets `ControlIconList.ImageList` for both `StateImageList` and `SelectImageList` through a chained assignment, and the value is first cast to `object`. The cast only hides the real type at the point of assignment.

I'll drop the casts and assign the values directly. Nothing else in the method changes: `SuspendLayout` and the call to `setButtons` stay where they are. I still need to check the declared types of the two list view properties. The chained assignment, without the object cast, has to compile with the plain image list, so the build is the real proof. There is no new behaviour to test. A quick check that the three buttons show the same icons and the list view uses the same images is enough.